In stage 29, picking up the key never shows it in the item bag. The slot stays empty or shows the wrong sprite, so the player can't select the key and drop it on the door to clear the stage. The key should appear in the bag like the net, flower and vase do.

The item-bag refresh loop in Stage29Action walks itemManager.itemList. It hides a slot that is active when its entry is "ITEM_NONE". For each known item string it sets the slot's Image sprite and tag and then activates it. "item/fishingnet" and the other items have branches, but "item/key" has none. A key entry therefore never gets a sprite or the "item/key" tag, and dragging it onto the door can't match. I'm adding a serialized itemImgKey sprite next to the other item sprites. I'm also adding an "item/key" branch in the same else-if chain, because a separate lookup would diverge from how every other item is handled. The sprite still has to be assigned in the scene inspector.

A test should start stage29 and tap OnTapKey and then onTapItemGetOk, and expect item1 to show itemImgKey. It should then drop item/key on Image_door, tap onTapLockedDoor, wait, and expect the ClearScene/CL13 clear image.